When a layaway in a foreign currency is cancelled (Cancelar Apartado), the credit note it produces is recorded in local currency with an exchange rate of 1. The outstanding amount in the sale's currency is stored as if it were colones. For a dollar layaway, the note reads 60 colones instead of $60 at 500. The note should keep the sale's currency and exchange rate, so the customer's credit keeps its real value.

Today the cancellation takes the last payment row's Saldo as the note amount. That balance is in the sale's own currency. But the note is built with infoEmpresa.MonedaLocal and a fixed exchange rate of 1. For a dollar layaway this produces a note whose Monto is the dollar figure labelled as local currency, so the customer's credit is undervalued by the exchange rate. The simplest fix is to give the note pInfoCompraVenta.CodigoMoneda and pInfoCompraVenta.TipoCambio. That is what the amount is really measured in. The other option, converting Saldo to local currency, would lose the link to the original sale's currency and rate. The note type (Servicios for APARTADOSERVICIO, else Credito) and the SinAsiento generation stay as they are. The cancellation entry is still produced separately below, so its colones lines are unaffected. I also need to update the explanatory comment.

For a local-currency layaway, the sale's currency is probably the local one with rate 1, so behaviour there should not change. The existing dollar cancellation test should also load the note "NC-" plus the sale id and check that it carries USD, rate 500.0 and amount 60.0. The entry-balance assertions it already makes should remain.